Loading people in the table lookup code means casting a literal zero to short so that the compiler picks the PersonInfo constructor that takes a load type. That is fragile and unclear. Callers should be able to pass the load type as a plain value, with no cast.

Today both person-loading loops build each entry with PersonInfo(isMotorPoolIntegrated, dr, (short)0). The comment explains why: the short cast selects the constructor that takes a load type, and zero matches what the criteria fetch uses when includeMotorPool is false. So overload resolution depends on a cast. Dropping the cast by accident would quietly pick a different constructor, or fail to compile.

The fix belongs mostly in PersonInfo, in another file. Its load-type parameter should get a type that a bare 0 maps to unambiguously, probably an enum, since a literal 0 converts to any enum. Then the call sites can pass a plain 0. I need to check every other PersonInfo caller, including the criteria fetch, so that none binds to a different overload after the change. The comment here still talks about a short cast and probably needs rewording. A test should confirm that both loops still produce the same PersonInfo contents as the criteria fetch with includeMotorPool false.